In the network layer, authorization state and the request queue go wrong after requests finish. A successful Auth or AuthOnStart request leaves the client marked as still authorizing. A finished queued request stays at the head of the queue. A failed authorization is never retried. Authorization should recover on its own, and queued requests should keep moving.

In the success handler, the Auth branch only decrements BlockRequestsCount, and the AuthOnStart branch does nothing. Neither clears _isAuthorizing, so the flag stays set after a successful login. The BlockQueue and BlockQueueImmediate branches reset _isQueueRequestInWork but never remove the finished request from _requestQueue, so probably the same head request gets picked up again. In the failure handler, the Auth/AuthOnStart case only has a comment saying failed auth is not retried, yet _isAuthorizing stays set "until the try limit is passed". That can't happen without another attempt.

I'll clear _isAuthorizing in both auth success branches. I'll call _requestQueue.DequeueRequest() before resetting _isQueueRequestInWork in both block-queue branches. On auth failure I'll call request.Send() and fix the comment. I'm assuming Send itself counts attempts against the try limit; that needs checking, or the retry could loop forever. Tests should cover: the flag clears after a successful Auth and AuthOnStart, a finished queue item is dequeued exactly once, and failed auth retries until the limit.